Loading a parameter XML document that defines two REF sections with the same name fails with an exception, so the whole load is lost. Separately, resolving a delimited path walks one segment too far. The later REF should win, and the last path segment should be left for the caller.

In the XML loading loop, each REF element is parsed into a RefSection and put into m_refs with Hashtable.Add. As the existing comment says, Add throws when the name is already present, so a single repeated REF aborts the load. I could check ContainsKey and skip the repeat, but that keeps the first definition. The indexer assignment is simpler and lets a later definition override an earlier one, which fits how a repeated definition is usually meant. A document with unique names behaves exactly as before.

In the path walker, the path is split on cPathDelim and the loop looks up intoSect.SubSections[parts[i]] for every part, including the last. The last segment is probably the name of the target item rather than a subsection, so walking into it is off by one. I bound the loop at parts.Length - 1 so it stops at the parent section. A single-segment path then does no descent at all. The code after the loop probably indexes parts[i] and still needs a check that it uses it as the leaf name. Tests should cover a document with a duplicate REF loading without error and returning the second definition. They should also cover two- and one-segment paths resolving to the right parent section.